When an interstitial ad fails to load, nothing retries, so interstitials stop showing for the rest of the session. Also, when a rewarded video isn't ready, the caller's failure callback never fires, so game code waiting on it is left hanging. Both should recover gracefully.

Right now InterstitialAdLoadFailedEvent has an empty body. One failed load leaves no interstitial queued, and nothing asks for another until something else happens to call the loader. The fix is a delayed reload: Invoke("InitInter", 3f) reuses the same load path that init uses. The delay keeps it from hammering the network in a tight loop when there is no fill. Retries still never stop, though at a fixed three-second spacing. I would rather not add backoff state to this class for this fix.

In the video-show method, both not-ready branches only push a MenuControl.Instance.notiEndless notice (codes 13 and 7). They never call the failed delegate the caller supplied. I'll invoke failed there, guarded by a null check since callers may omit it. Test cases: a load failure schedules another InitInter, and the not-ready paths trigger failed exactly once. Also check that callers handle the callback arriving alongside the notice.